Items are only exercised in isolation today: hand-built healing and Towngate objects on a bare server. Nothing checks the in-match store in a real match. In a match with two players, another player's hero can take over and hide the local player's HUD item slots. When that happens, bought items don't show their quantity or cooldown where they should. The store, its item rows, the HUD slots and each item's effect across host and clients should all work for every item script. That needs coverage in a real host match, because it is what players actually touch.

The item tests I have now build each item by hand. For the healing item I make a root with a uLinkNetworkView and a Skill child with a TargetsPosition box. I add a Heal NetSkillEffect and a NetItemHealthOverTime, broadcast StartMe, and step the engine loop to watch hpCurrent tick up. The Towngate test does the same with NetItemTeleport and checks the hero's position, invincibility, renderer and itemState. Both start a lone server with uLink.Network.InitializeServer. Neither ever goes through the store, the HUD or a second peer, so they can't catch a problem that only shows up when two heroes share a scene with the HUD.

There is such a problem. NetSkillController.StartMe loops over itemSlots and calls GameObject.Find("Item0" + n + "Slot") to bind each slot transform and its Quantity SpriteText. It does this for every hero's controller. On a peer with more than one hero, a hero that isn't the player's own binds the same HUD objects. It can then hide or overwrite the player's slots. The fix belongs at the source: only the player's own hero should bind the HUD. I'll gate that loop on attributes.isPlayer in its condition. That leaves other heroes' itemSlots unset rather than pointing at someone else's HUD. I still need to look at the rest of NetSkillController, wherever itemSlots or itemQuantityTexts are read, to be sure nothing dereferences them for a non-player hero.

For coverage I'll drop the two hand-built tests in favour of one test on HostMatch, which the skill tests now lean on too. It opens a Paladin-versus-Orc match. It types UI presses as the blue player, opens the store, and checks that an item row's information pop-up shows "Cura Menor". It then buys across all nine item scripts. Those are Minor Healing twice, Blood Amulet, Shadow Dagger, Many Pointed Charm and Corrosive Potion, then Healing, Dwarven Bomb and Orb of Tremor, then Teleport Engine and Towngate. Once the hand-built tests go, the Unit wrapper here that called SkillTests.Unit has no remaining use and goes too.

Two small helpers keep the test readable. Buy waits for the store to settle, presses Buy# for each row and leaves a few frames per purchase for the server's answer, then closes the store. Use snapshots the per-peer effect summaries, presses the slot, and taps a target for aimed items. It asserts that every entry changes within a bounded number of frames, so the effect has to reach the server and both clients. The failure message carries the before and after summaries so a miss is readable.

The edge cases shape the order of the test. Blood Amulet is passive, so it sits in slot 2 and is never pressed. A used item frees its slot only after its cooldown, so later purchases land back in slots 3 through 5. Corrosive Potion, Dwarven Bomb and Teleport Engine need a target: two of them a hero position, the third a ground point. Minor Healing bought twice has to show Quantity 2, then 1 with a running cooldown after one use.

Skill and item slots share numbers, which could mask a mix-up. So I level up Skill04 first and let frames pass. Then I pin Skill04Slot's cooldown at 1.00 while Item04Slot counts down, which proves the item cooldown went to the item slot. The test ends with AssertNoSkillFault.